The PlayerHandHistory popup does not build. Several parts of the partial class each declare their own constructor and the XamlCompilation attribute, and the named elements the page uses are not declared. The page should compile with one constructor and still load its hand history.

PlayerHandHistory is a partial class spread over several files. This part and at least one other each declare a parameterless constructor that calls InitializeComponent, which is a duplicate-member error. Each part also repeats [XamlCompilation(XamlCompilationOptions.Compile)]. The page's InitializeComponent is written by hand in PlayerHandHistory.cs rather than generated from XAML, so the attribute does nothing useful here. The element fields it assigns, such as lblHandNumber and HandHistoryListview, also need a declaration. I am removing the constructor, the attribute and the PlayerHandHistoryInfos property from this part, and the constructor and attribute from the others. That leaves the construction path in one place. The alternative, keeping this constructor and deleting the rest, would spread the page's setup across files again.

The edge case is the ReloadData call, which goes away with this constructor. I need to confirm that the surviving construction path still triggers loading, or the popup opens empty. PlayerHandHistoryInfos also needs a usage search before it goes. In LoadHandHistory, objHandHistoryList[0] now needs an explicit cast to LastHandDetailsList, probably because the list's element type is broader. A test should open the popup and check that the first row fills the last-hand details and that the list binds.